The "reuse last multi directory" policy does not reliably survive a reload. After it is turned on and the policies are reloaded, it can come back off, so users lose their preference. It should round-trip like the other policies, and a test should cover it.

When the policies load, m_ReuseLastMulyiDirectory is read from Settings.Default.ReuseLastMulyiDirectory, a string. It counts as on only when that string equals exactly "true", and an empty string means off. A case-sensitive match is fragile. If the value is stored as "True", which is what a .NET boolean's ToString gives, it reads back as off. I still need to check how the setter writes it, but that is probably the cause. I will make the comparison ordinal and ignore case, so "true" and "True" both count. The empty-string fallback stays off. I could instead fix the writer, but a lenient reader also handles values that are already saved.

The existing reload test sets the properties, calls Reload, and asserts the values. I will set ReuseLastMulyiDirectory to true before Reload and assert it is true afterward. This pins down the round trip. At the end I set it back to false, as the test already resets MaxNumberOfRequirements, so the saved settings do not leak into later runs.